In the device-adding code of the SAN configuration app, the local variable that holds the new Device element's "DeviceType" attribute is called `devicetypeveribute`. The name looks garbled, is hard to read and hard to search for, and breaks the camelCase used by nearby names like `deviceNode` and `sanElement`. I want it renamed to something clear that follows the usual convention. Behaviour must stay exactly the same: the same XML attributes, the same placeholder hostnames, and the same call that registers the device afterwards.

This method builds a new Device element under the /SAN node of `sanDesc.SANConfigXmlDoc`. It creates two attributes, "DeviceType" and "Hostname". A chain of if/else-if branches on `deviceTypeToAdd` sets the DeviceType value to the enum member's string and sets a placeholder hostname such as "[K2 Server{n}]", where n is the matching count plus one. Both attributes are then attached with `SetNamedItem`, the element is appended, and `AddDeviceNode` is called with the two values before `ResetEnableConfigFlag`.

The problem is only readability. The local holding the DeviceType attribute is named `devicetypeveribute`, and it is unclear what that spelling is meant to be. It appears in every branch, about a dozen times in all, so anyone reading or grepping for the attribute handling trips over it. I'll rename it to `deviceTypeAttribute`. That matches the XML attribute it creates and the camelCase of `deviceNode` and `sanElement` next to it.

I could also rename `hostnameattribute` to `hostnameAttribute` for symmetry, and I considered it. I'm leaving it alone on purpose. The complaint is about the unreadable name, and `hostnameattribute` is at least a plain word, so changing it would widen the edit with no clear gain. Turning the if/else chain into a switch or a lookup table is also tempting, since every branch has the same shape. That would be a behavioural refactor, though, and it would blur a change that should be a pure rename.

The rename has to be complete within the method. That covers the declaration, every `.Value` assignment in the branches, the `SetNamedItem` call, and the `AddDeviceNode` argument. If I miss one occurrence, the compiler rejects the unknown identifier, so an incomplete rename can't slip through silently. The variable is a local, so nothing outside the method can refer to it. No other file needs to change, and the XML attribute name "DeviceType" passed to `CreateAttribute` stays as it is.

Edge cases stay the same because the logic doesn't change. A device type with no matching branch still produces a Device element whose DeviceType and Hostname are empty, as the existing comment says, and `AddDeviceNode` still receives those empty values. I'm not touching that path. The placeholder formats and the count getters are also unchanged, including the odd pairing of GenericClient with `GetiSCSIClientCount` and MediaClient with `GetMXiSCSIClientCount`.

A test should confirm the output is unchanged. For each handled enum value, adding a device should produce a /SAN/Device element whose DeviceType equals the enum name and whose Hostname follows the placeholder pattern with the count plus one. An unhandled type should still give empty attributes. If such tests already exist, they should pass without modification. In any case, a clean build plus a search showing that `devicetypeveribute` no longer appears is the main check for a rename like this.